When a remote command's handler throws, the monitor stops acting on any later remote commands from the client until the connection is rebuilt. Commands that arrive while one is still being handled can also be lost or overwritten. Every command should be handled once, in order, even after a failure.

Today Run_Receive wraps its whole while loop in a single try with an empty catch. When anything inside throws, such as an OnRemote subscriber, control leaves the loop and the receive thread ends. After that, receiveResetEvent.Set() wakes nobody. There is a second problem. The feeding side calls package.AnalysisMessage_TCP on the next dequeued message and signals receiveResetEvent without waiting. If a new message arrives while the previous one is still being handled, it overwrites the shared package. Because receiveResetEvent is an AutoResetEvent, several Sets made before the next WaitOne also collapse into one wake-up.

I am moving the try/catch inside the loop so one bad command only abandons that iteration. I am also adding a finally that signals a new completion event. The feeder waits on that event after handing a package over, so the next message is not loaded until the receive thread has finished the current one. The test should make the handler for value 41 block and then throw, send 42 and 43 meanwhile, and require that both arrive in order.